Restore copies the selected backup next to the database as a temporary file before the user has confirmed overwriting the current data. If the user answers "No", the copy was done for nothing and then deleted. Restore should not touch any files until the user agrees, or until it is clear that no database exists to overwrite.

Right now `File.Copy` of the backup (`strFlnm`) to `strTmpFlnm` runs unconditionally, before the `File.Exists` check and the confirmation `MessageBox`. When the user declines, `e` becomes false and the cancel branch deletes `strTmpFlnm` before showing the "リストアを中断しました" message. So every cancelled restore still does a full copy, possibly over a network path, only to throw it away. I'll move the copy into the two paths that actually continue. On the "Yes" path it goes just before `File.Delete` of the current database. That keeps the ordering the existing comment describes: if the copy fails, the database file is still there. When no database exists, a new else branch does the copy.

With no temp file created on the decline path, the `File.Delete(strTmpFlnm)` in the cancel branch has nothing to clean up, so I'll drop it. The `if (e)` branch still finds the temp file in both cases where it gets there. A test should check that answering "No" creates no `.tmp` file and leaves the database untouched. It should also check that the "Yes" path and the no-existing-database path still end with a working restore.